When an outsourced receipt with several lines is posted, the backflush issue rows returned with the receipt all seem to hang under one line, the last one posted, not under the line that actually consumed the material. Each issue row should sit under its own receipt line so callers can match consumption to lines.

Today the outsourced-receipt handler sets `count` to the current line's child ID inside the line loop. After the loop it passes that value into the result query's `{2}` placeholder as a constant IDSS for every issue row. So every backflush row carries the last receipt line's ID, and the nesting under `details` is wrong whenever a bill has more than one line. The manufacture-receive handler does the same with `iQty`. I want IDSS worked out per row in SQL: the largest receipt AutoID in the current bill whose order detail matches the issue row's. That drops the loop variable and the third format argument. One edge case: if two receipt lines share an order detail, `max` picks only one of them, which seems acceptable.

The existing test flattens all `detailss` entries, so it cannot tell which line they sit under. I'll order `details` by Sequence and assert that line 1 carries 101|8 and line 2 carries nothing. The production-receipt tests need the same per-line check.